The managed wrappers for the OSE connection and its reactors call into the native bridge through entry points with opaque three-letter names such as iks, ikq, ikp and hgc. Reading Connection, you cannot tell which native operation backs IsConnected, Disconnect, RefreshSchema or the reactor construction without tracing each one by hand, and a mismatched call is easy to miss in review. The sibling wrappers for OSE objects, import, export, project and query, plus topology and MapBook, have the same problem. I want each call site to say plainly what it invokes, with no change in behaviour.

Today every member of Connection forwards to a static on Autodesk.Gis.Map.Ose.Module1. It passes the native AcMapOSEConnection pointer from GetImpObj(). IsConnected and IsSchemaValid return the native bool with a one-byte U1 marshal. Disconnect and RefreshSchema pass their native result through Interop.CheckBool. Service, Schema and UserName copy a native char pointer into a managed string. Database wraps the returned native pointer in an IntPtr. The reactor setup code builds m_ConnectionReactor, m_ImportReactor and m_ExportReactor from the CConnectionReactorImpl, CImportReactorImpl and CExportReactorImpl pointers when impl is non-null, and sets constructed only after construction returns. All of that is sound. The problem is that the Module1 entry points are named iks, ikq, ikp, iko, ikm, ikl, ikk, ikj, hgc, hgm and hgt. These names do not tell a reader what they do, and I can't say why they are named this way.

What I need is readable names at the call sites, so a reviewer can check that a property is wired to the right native function. I will rename each entry point after the wrapper member it serves. The names take an Ose prefix, then the class, then the operation: OseConnectionIsConnected, OseConnectionDisconnect, OseConnectionRefreshSchema, OseConnectionIsSchemaValid, OseConnectionGetService, OseConnectionGetSchema, OseConnectionGetUserName and OseConnectionGetDatabase. The three reactor constructors become OseConnectionReactorConstruct, OseImportReactorConstruct and OseExportReactorConstruct.

I could leave the short names alone and put a comment beside each call. But comments drift from the code, and the name is what shows up in stack traces and searches. I could also give each wrapper class its own static helper class. That would mean moving declarations across the project for no gain. Renaming in place keeps Module1 as the single bridge and keeps each call site the same shape.

This is strictly a rename. Casts, argument order, the U1 return marshalling, the CheckBool wrapping and the null-impl branches in the reactor setup all stay as they are. The Schema getter must map to the schema accessor and UserName to the user-name accessor. Those two have adjacent short names, ikl and ikk, and are easy to swap. The same care applies to the IsConnected and IsSchemaValid pair and to the three reactor constructors, which take different impl types.

The declarations in Module1 have to be renamed along with every caller. So do the sibling OSE wrappers. OseObject members such as jgo through jgg become OseObjectGetOracleId, OseObjectIsErased and so on. Import, Export, Project and Query get the same treatment, and so do the topology HalfEdge resistance accessors and the MapBook BookManager environment calls. Query's Clear still ignores its native result, and the topology setter still goes through CheckMapError. Those behaviours stay as they are. Any remaining callers of the old names in other files probably also need updating, and the build will flag any that are missed.

For testing, compiling the whole project is the main check that no old name is left behind. Beyond that, I want tests that each wrapper member still reaches the right native operation. A disconnected connection should report IsConnected false. Schema and UserName should return distinct values for a connection set up with different schema and user, which catches any swap. A failing Disconnect should still raise through CheckBool. Constructing each reactor with a null impl should still leave the corresponding field null.